The method that builds the warning about assets left out of a showcase share keeps its text in a local variable called numberOfSelectedNodes. The variable actually holds the whole user-facing message: the "not included" summary, the locked pages list and the admin-disabled list. The misleading name makes the method hard to read and easy to misuse when it is edited later. Please give it a name that matches its content, with no change in behaviour.

The method checks whether there are locked pages or admin-disabled items. If there are, it formats Resources.NotIncludedResources with the count of excluded assets and the count of selected non-collection nodes plus assets from collections. It then appends the LockedPagesWarning block when there are locked pages and the AdminDisabledShareFor block when there are admin-disabled items, each as a dash-prefixed list separated by Environment.NewLine, and returns the result. Otherwise it returns string.Empty. The accumulating local is called numberOfSelectedNodes, which reads like an integer count. It is really the full message string, and "number of selected nodes" is only one of the values formatted into its first line. That is the whole problem: readers misread what is returned.

I'll rename the local to notIncludedMessage, which describes what the method hands back. I'll keep the string concatenation, the newline placement, the conditions and the format arguments exactly as they are, because reworking them into a StringBuilder or reordering the pieces would widen the change beyond a rename. The variable is declared and used only inside this block, so nothing else in the project has to change. A test should check that the returned text is identical for three cases: only locked pages, only admin-disabled items, and both together. It should also check that string.Empty is still returned when both lists are empty.